The test build of the battle scene is missing pieces the game code expects. The arena borders are bare points with nothing solid beyond them, so nothing physically stops a cock that moves past them. The normal-attack info in the fight panel has no current or next attack icons, so they cannot be shown or tapped. The normal-attack info dialog has no view at all, so opening it fails. Battle tests need the arena contained and this info reachable, the way they are in the real game.

The scene builders currently set up the battle manager's start points and the two border points, at x = -8 and 8 on y = -2, by placing empty transforms. Nothing physical sits outside them. If the game's movement code relies on colliding with a wall, probably one on a "Wall" layer, rather than only clamping against the border x values, a cock can move past the edge in the test scene. In the fight panel, the NormalSkillInfo node gets only its sprite array, mNormalAttackSkill, and nothing for mSkillIcon1 or mSkillIcon2. Any code that sets those icons or routes taps through NormalSkillInfo.ButtonClick has nothing to act on. Constant.CockNormalAttackDialog also has no RegisterView entry, so opening that dialog has no builder to produce it.

For the walls, I want each wall to be a child of its border point, so its position follows the configured border. I won't hardcode world x values. The builder takes a side of -1 or 1 and sets the wall's localPosition to that many units along x. It adds a BoxCollider2D of size 2 by 20. A width of 2 puts the inner face exactly on the border, at -8 on the left and 8 on the right, with the wall's bulk outside the arena. A height of 20 is far taller than the camera view at size 5. The wall is a solid collider, not a trigger, and its layer comes from LayerMask.NameToLayer("Wall"). One edge case needs a look. If the harness's layer table has no "Wall" entry, NameToLayer returns -1, and assigning that as a layer is invalid, so I have to check that the layer is defined. The header comment should say the walls exist. It should also say that the cock's body box is solid while its head and foot boxes are triggers, since blocking only works if the body collides with the wall. Whether the cock prefab's body box is already non-trigger still needs a look.

For the skill icons, I reuse ButtonNode as a child of the NormalSkillInfo transform. That gives an Image for each icon slot and a click that calls normal.ButtonClick with "CurAttack" or "NextAttack". This matches how the other buttons in this builder forward to their component's ButtonClick. A scripted "click" in a test can then hit the same entry point as a real tap. A plain Image would be simpler, but it would leave the taps unreachable.

For the dialog, I register a new builder alongside the other dialog registrations, before RegisterCockModels. It creates a CockNormalAttackDialog node with an mAttacks array of three GameObjects. Each one is named after the AttackType value from 1 up, which starts at NormalAttack per the summary I'll write, and each starts inactive. The dialog presumably activates the panel for the attack being shown. Naming the panels by enum value keeps them readable in screen dumps. Skipping value 0 matches indexing by type minus one, which the game code probably uses. I should confirm that the dialog really has exactly three panels and that the array is indexed that way.

The file's header comment needs updating to list the normal-attack info among the views that get real content. It should also record the wall layout.

Tests should pin down a few things. A cock pushed toward either border stops at x = -8 or 8 instead of passing it. Clicking NormalSkillInfo's CurAttack or NextAttack opens the normal-attack dialog without error. The opened dialog shows the panel for the matching attack type.